The stock form's code has accumulated clutter that makes it hard to read and maintain. There are unused local variables, parameters that are simply copied into identically meaning locals, redundant integer conversions, and repeated casts inside the grid row-colouring loops. Some names are misleading, such as "insert" commands that actually run SELECT queries, and some are unclear. A bare hex literal is used for the window maximize style. I want this tidied up so the intent is obvious, with no change to paging, matching, the saved JSON list, or the grid's appearance.

Right now `presta_stok_cek` and `stok_cek_search` take `pageDataa` and `pageNumberr` and immediately copy them into `pageData` and `pageNumber`, which only adds noise. Several locals are assigned and never read. These are `id` in the JSON loop over `fileInfos`, `update` from the reference UPDATE in `eslestir`, and `columnindexx` in both cell-formatting loops. The network check stores the result of `GetIsNetworkAvailable` in `result` only to return it. The paging labels wrap `pageData1` and `pageData1Search` in `Convert.ToInt32`. Those fields are probably already ints, and I will confirm that, because removing the conversion would not compile otherwise.

In `eslestir`, naming matters most. `vegaesitleneninsertcommand` and `prestaesitleneninsertcommand` both run SELECT queries against `vega_esitlenen_urunler`, so the word "insert" is wrong. I will call them `vegaesitlenencommand` and `prestaesitlenencommand`. `char_codee` is a flag that gets set to 1 when `prestastokkodu` is empty and later decides whether `ps_product.reference` gets updated. Naming it `referans_bos` says exactly that. `savedFiles` and `fileSavedFiles` actually hold matched stock entries, so `eslestirilenStoklar` and `eslestirilenStok` fit better. The local `columnIndex1` in the match handler holds a row index, so I will rename it `selectedrowindex`.

For the parameters, I will rename `pageDataa` and `pageNumberr` to `pageData` and `pageNumber` and drop the copies. The bodies already use those names, so nothing else changes. For the row-colouring handlers, I will type the foreach variable as `DataGridViewCell`. That moves the cast into the loop header, which is the same runtime cast the repeated `((DataGridViewCell)hc)` expressions perform today, without repeating it on every line. The `dt.Rows.Add(new object[] { ... })` calls can pass the values directly, because `Add` takes a params array and builds an identical array.

I could add a comment next to `0x00010000` instead of introducing a name, but a named `WS_MAXIMIZEBOX` constant documents itself and matches the Win32 naming. I have to make sure it is declared with the value `0x00010000`, likely near the `GetWindowLong`/`SetWindowLong` imports. Otherwise the style mask would silently change.

Edge cases are mostly about keeping behaviour identical. The `eslestir` flow must still replace an empty or null `prestastokkodu` with `esitlenecek_stok_koduu`, still run the `ps_product` update only in that case, still append to or create the JSON file with a message box, and still set `eslesti`. The UPDATE's return value was never used, so discarding it loses nothing. The `(pageNumber - 1) * pageData + 1` and `Math.Min` arithmetic stays the same. I also need to check that no other method in the file uses the names I'm introducing, and that the reference to `id` inside the `fileInfos` loop really has no readers after I remove it.

A test should lock in the unchanged output. It should confirm the "Sayfa x / y" and record-range labels for the first page, a middle page and the last partial page, in both normal and search paging. It should confirm the `DataTable` columns and rows after a load. For `eslestir`, it should check that an empty reference triggers the `ps_product` update and a non-empty one does not, and that the JSON file gains one `StokKodu` entry per successful match. It should also check that rows with a non-empty `VEGASTOKKODU` render white on green while other rows keep the grid defaults, and that the maximize button is still removed.